The language-selection code in the localization class is harder to read than it needs to be. In the SolidWorks language detection, the lowercased UI language name sits in a local called `sw`. Next to `swApp`, that reads like a SolidWorks object rather than a string. The settings load also wraps the preference in redundant parentheses. I'd like this cleaned up so the detection logic reads plainly, with no change in behaviour for any language or setting.

Right now the constructor-side code reads `AppSettings.Load().LanguagePreference`, wraps it in extra parentheses, and falls back to "auto" with `??`. The parentheses add nothing: the member access binds tighter than the null-coalescing operator, so dropping them gives the same value. In `DetectFromSolidWorks`, the result of `swApp.GetCurrentLanguage()` is null-coalesced to an empty string and lowercased into `sw`. That string is then tested with `Contains` against Turkish, German, Spanish, Italian and finally English keywords, and the first match wins. `sw` is a poor name here because it sits beside `swApp` and suggests an API handle. I'm renaming it to `languageName` so each condition says what it inspects.

This is purely a rename plus removal of redundant parentheses. I'm keeping the check order, the keyword set and the fallback to the OS UI culture exactly as they are. The ordering comment still matters, because English is deliberately tested last. The local is scoped to the method, so nothing else needs to change. A test, if one exists, should pin down the outcomes. Examples: "Turkish" yields "tr", "Deutsch" yields "de", a null language name falls through to the culture lookup, and a missing preference is treated as "auto".